When the player has no hearts left, the hub's heart countdown does not run as it should: the saved time is not updated. It should keep ticking with zero hearts, give one heart back when it ends, then restart from 10:00 without handing out extra hearts.

Each tick, HeartPanel reads the stored countdown from GetLeftSeconds and subtracts the wall-clock seconds since m_lgTime. It then saves the result with SetLeftSeconds and moves m_lgTime forward, but only when n_heartCount > 0. With zero hearts, nothing is saved and the reference time stays put. The stored countdown therefore never moves, and the elapsed gap keeps growing against a stale m_lgTime. The case the timer exists for, an empty player, is the one where it fails.

The guard serves no purpose. I drop it and save the countdown and advance m_lgTime on every tick. The existing n_leftSec <= 0 branch still adds the heart. With the reference time always current, the tick after the refill probably computes from the restarted value and does not subtract the old gap again. A test should empty the hearts and set the countdown one second from its end. After a short wait and a run it should expect one heart and a label near 10:00. A further run should show the count still at one.